The collection editor control doesn't line up with the rest of the designer. When items are removed, reordered, changed through a custom action, or edited in the property grid, it should flag the active schema as modified. It should also keep the object description panel in sync, so a changed Description shows up right away. Today it reaches the schema controller and the description panel through members named differently from what every other editor uses. The project should build and behave consistently, so that every editor marks unsaved changes and refreshes descriptions the same way.

Right now the editor's button handler calls `Gui.MainForm.SchemaController.PG(true)` in four places: after `RemoveSelectedItem` (only when `CanRemoveItem` holds), after each `m_editor.Swap` for move up and move down, and when `m_editor.OnCustomAction` returns true. `m_pgdProps_PropertyValueChanged` makes the same call. For the description panel it reads and writes `ObjectDescriptionPanel.ehu`, both in the property-change handler and in the two focus handlers used in modeless mode. `PG` and `ehu` are unclear names. Other editors in the designer reach these same roles under names of their own: `SetSaveMode`, `DisplayedObject`, `SelectedObject`, `SchemaObject`. Nothing agrees, so callers and the controller and panel drift apart.

I'll move all of them onto one vocabulary. Marking the schema as changed becomes `SchemaController.SetStatusText(true)`, and the panel's current object becomes `ObjectDescriptionPanel.InspectedObject`. The relationship, connection, table and status-bar editors are being brought onto those same names alongside this file. That file-by-file alignment is also why `BaseCollectionEditorCtrl` is now instantiated from `C1.Data.Designer` rather than `C1.Data.Designer.Gui` by the joins and fields editors, which fits this file's namespace. I'm not adding wrapper aliases that keep the old names alive. That would just keep the inconsistency. A plain rename at every call site is easier to check.

The behaviour must stay exactly as it is. The move-up branch only swaps when there is an item above it, and the index-0 comment still applies. Move down is still guarded by `SelectedNode.Index < itemsTree.Nodes.Count - 1`. Removal still only marks the schema when `CanRemoveItem` allows it. The Description refresh relies on a deliberate pattern: when the panel is already showing the tree node's tag, the handler assigns that same object back so the panel re-reads the text. Both halves of that comparison and the reassignment have to use the same member, or the refresh silently stops. The modeless focus handlers keep their check that the selected object has a `Description` property before pushing it to the panel.

Something else still needs a look. `PG` and `ehu` may be referenced from other files not yet converted, so I'll search the project for any remaining uses of these and the other old names. I also need to confirm that `SetStatusText(true)` really does what the old call did in terms of marking the schema dirty. A useful test removes, moves and edits an item and checks that the schema is flagged as unsaved each time. It should also check that moving up at index 0 or down at the last item leaves the flag unchanged. Finally, editing Description while the panel shows that item should update the panel's text.